An asset card's history tab lists a loan and its return with a date that does not read as a date, unlike the other orders in the history. The list is sorted by that date, so these entries land out of order. Loan and return rows should carry ordinary date-and-time stamps like every other entry.

In the date-format enum of the utils code, DtStamp is grouped with YYYYMMDDHHMMSS and DateTimeInt under the compact stamp format. The loan and return records probably take their date through DtStamp. When the history browser on the asset card renders its operateDate column, those two rows then show a run of digits instead of a date. Sorting on that value puts them in the wrong place next to the other orders. I am moving DtStamp into the group that maps to the seconds-precision date-time format. I will not rewrite the loan and return code to use another name, because that code probably has other callers. YYYYMMDDHHMMSS and DateTimeInt keep the compact stamp. Anything else that reads DtStamp expecting digits still needs a check.

For the test, I am extending the existing loan-and-return test that ends with the ASM_A1_120 check. It opens eam_mgtframe_view for the same id and takes the eam_history_brower on the second tab page. Every operateDate cell in dataGridView1 must parse with DateTime.TryParse. The assertion expects exactly two rows, one for the loan and one for the return, so an extra or missing entry also fails the test.